The built-in story data makes film testing awkward. Opening the first map, 海边小村, starts the village chief's intro film right away, and that film covers the map screen that other checks need to inspect. There is also no film that plays after a node is cleared, and no talk line carries a voice. The wanted result has three parts. The first map opens straight to its map screen. The second map, 妖王山, opens with the chief's intro, and its first line is voiced. Winning the first node of the first map plays a short follow-up line.

At present, `MapContentArr[0]` owns a `Film` with two talks. The chief speaks with left head 2, then 妖王 speaks with right head 1. The first node of that map has its own fight-intro `Film`, but nothing runs after the fight, and no talk sets a `VoiceID`. So any session that opens map 0 probably hits the film popup first. That fits poorly with map-screen checks that expect `Film UI` to stay inactive. It also means the after-battle and voice paths have no data to drive them.

I'll move the map-level intro off map 0 and onto `MapContentArr[1]`, and reword it for the mountain. The boss line will use right head 3, which matches that map's `BossID`. The voice goes on the first talk by setting `TalkDataArr[0].VoiceID = 0` after the array is built. `NewTalk` doesn't take a voice parameter, and setting the field on the one line keeps the helper's other call sites as they are. On node 0 of map 0 I'll add a one-line `FilmHide` in which the boy notes that the little demon fled. The runtime probably plays `FilmHide` once the node is won, and I still need to confirm that in the film logic. The other option is to leave map 0's film in place and make every map test dismiss it first. That would hide whether the map screen itself is right, so I'm not taking it.

The fight tests that start at map 0, node 0 need changes too. After a win they will meet the new film and must skip it before they can see the return to the map. The tests should pin down four things. First, map 0 opens with `Film UI` inactive. Second, map 1's film shows 村长, with the left head tex for card 2, the right head hidden, and the area background. Third, the voice manager reports 0, and the sound button replays it after the voice is cleared. Fourth, after a story win the film appears, and skipping it lands back on the world map.